When the installer runs unattended with Presets.Auto (for example under xvfb-run), a page that rejects its preset choices leaves the wizard sitting there with no one to fix them. The run should instead print why the choices were refused and exit with code 1, so scripts can tell that it failed.

Today Next asks the current page's Close to accept the options and moves to the next applicable page only when Close returns true. In auto mode, a false return simply leaves the page open. Nothing presses Next again in a way that helps, so the run stalls. The operation page is about to refuse operations that don't fit whether the solution is installed, so this will come up more often. Pages with an errorLabel already show the reason, but that text never reaches the console.

I'm giving InstallerControl a virtual Message, null by default, and overriding it on the pages with an errorLabel to return the label's text. When Close refuses in auto mode, Next writes page.Message to the console, sets Environment.ExitCode to 1 and closes the form. Interactive runs keep their current behaviour. A page that refuses without overriding Message prints an empty line. A test should check that a preset Install on a farm that already has the solution ends with exit code 1 and the operation page's message.